SpaceFling's ring trophy and its reward master are built inside the scene, on a throwaway game definition. The other games keep their rewards on their shared game definition. SpaceFling should do the same, so the session tracks its rewards from the same definition the rest of the game uses, and the scene tests should run against that.

Today the SpaceFling scene makes a "GameRewards" object. It gives that object a GameRewardMaster pointing at a fresh GameDefinition made with ScriptableObject.CreateInstance, plus the PutARingOnItTrophy with its "Ring Master" badge. That definition is not the one loaded from "Uno/Data/Games/SpaceFling". The trophy test gets around this by finding the GameRewardMaster in the scene and emitting StartTrackingGame with that master's Game. Once the rewards move onto the shared definition's _GameRewardObject, the way TargetShooting and TheDrop work, the scene no longer holds that master.

In this test file I need two changes. Load must call Start.Boot() before loading the scene, so the globals, including the SpaceFling definition's reward object, are set up. The trophy test should emit StartTrackingGame with Resources.Load<GameDefinition>("Uno/Data/Games/SpaceFling") rather than searching the scene. The test should still pin that a spun smash through the meteor scores and counts toward the ring trophy judged at game over, now with tracking reaching the rewards through the definition. Whether Boot conflicts with Scenes.RegisterAll being called first still needs a look.